In the signing step of the telecom transmission, the certificate owner's ID sits in a variable named `notProp`, which hides what it holds. The status message also uses a needless interpolated verbatim string. Make this block easier to read without changing behaviour.

When a certificate exists and the destination directory exists, the block gets the owner ID through BoCertificado.ObterIdProprietarioCertificado. It stores the ID in `notProp` and passes it to BdTransferencia.CriarArquivoCertificadoDigital together with the control file path, its name and `dirdest`. The name `notProp` does not say that the value is the owner's ID. I rename it to `idProprietario` so it matches the method that produces it. The variable is local to this block, so the rename only touches its declaration and its single use in the signing call.

The progress message is built with `$@` even though it has no placeholders and no escapes. A plain literal with the same text reads better. The message added to `lstmens` stays the same, and so does the early return when signing fails. This is purely a readability cleanup, so nothing new needs testing. Existing signing tests, if any, should still pass as they are.